When the GazOps service refuses a request, for example with "Not Subscribed" or "Insufficient Clicks", the postcode and street searches do not reliably pass that message on. Rectify on either target ignores it. A Match or Geocode that finds a record but whose follow-up record fetch is refused fails with an exception. Every search should return the service's message as a CustomMessage result, so callers can show it to the user.

In both locators, Rectify calls LookupTag and then branches on the table straight away. It never looks at _CustomMessage, so a refused lookup ends up as NoMatchNoResult and the message is lost. On a single match, Match and Rectify call FetchRecord and chain .TableData.ToDataTable() onto the result. If the service accepts the lookup but refuses the fetch, TableData is probably null and the chain throws. The cached-selection path in each Match chains the same way. It already checks _CustomMessage after the fetch, but it never reaches that check. Geocode has a related fault: it hard-casts LOCATOR_POINT to Point, and that throws when FetchRecordLookupTag has stored DBNull there.

I want to copy Match's existing pattern rather than invent a new one. Rectify will return a CustomMessage result as soon as _CustomMessage is set after the lookup, ahead of the null and empty table checks. At each fetch site I will keep the FetchRecordResult and test TableData before converting it. In the single-match branches, a null table becomes CustomMessage when a message is set and NoMatchNoResult when it is not. In the cached path, setting NoMatchNoResult is enough, because the check that follows puts the message in place. Geocode will use an "as" cast, so a missing point gives no location instead of an exception. The tests should check that "Not Subscribed" comes back from Rectify and Geocode for both POSTCODE and STREET. They should also confirm that, with a single click left, every search path returns "Insufficient Clicks", including a Match resumed from a cache identifier.